In TotemHandler, the loop that spawns totems uses an index counter named `i2`. The name is odd and suggests there is also an `i` or an `i1`, but there is not. I want a plain loop index name here so the spawning code is easier to read. It should also match the matching loops in TileHandler.

The setup code picks a random combination and splits it on commas. It then walks a copy of `totems` with a foreach. A separate counter, `i2`, drives everything inside the loop. It picks the `allToSpawn` entry for the prefab name, gives the position and rotation to copy, marks which old totem to destroy, and marks the slot to overwrite with the new instance. Nothing else in this method is called `i`, so the suffix has no purpose and only confuses readers. TileHandler has the same pattern, with `i2` in its spawn loop and `i3` in its solution check, and I am renaming both of those to `i` as well.

I am keeping the foreach over a copied list with a manual counter, rather than turning it into a for loop. That keeps this a pure rename with no change in behaviour. Iteration order and bounds stay exactly the same, so there is nothing new to test beyond checking that the totems still spawn in the same slots.